Printing the real-estate unit list fails when the search leaves the kind or status filter empty. Printing should still work then, with the header simply showing a blank value for that filter, as the branch filter already does.

The print handler builds PrintDefaultHelper.tupleList from the current search. The branch entry already reads _search.Branch?.Name, so an unset branch prints as empty. The kind and status entries call GetDescriptionResource directly on _search.RealEstateKind and _search.Status. When either filter is left unset and the value is null, the call probably throws before the report header is built. The same pattern seems to be fixed in the lease list's print tuples for Kind and Status, which suggests these properties are nullable enums.

The smallest fix is the null-conditional operator, matching the Branch line. A null value then reaches the tuple as a null string, which the print helper presumably handles the same way it already handles a null branch name. Guarding with a default description would invent text the user never chose, so I avoid that. A test should print with kind and status unset and check that there is no exception and that the values are empty. It should also check that set values still print their descriptions.